The contact's change-detection hash ignores the actual contents of its email address and IM address lists. Editing only those addresses leaves the hash unchanged, so the contact is not recognised as changed and the edit is never migrated. The hash should reflect the list entries.

The hash is built by appending each contact field to a StringBuilder. EmailAddresses and ImAddresses are string collections, and passing a collection to Append goes through its ToString, which for a list gives only the type name and not the entries. Two contacts that differ only in their addresses therefore produce the same input and the same hash. The fix is to append the entries themselves. I join them with "\n" so that ["a","b"] and ["ab"] stay distinct, and I treat null as an empty list. Append(null) already wrote nothing, so a null list and an empty list still contribute the same empty text.

Order matters in this form: reordering the same addresses changes the hash. I accept that rather than sorting, because it is the simpler choice. Hashes stored earlier for contacts that have addresses will probably stop matching once, which is worth checking. A test should show three things. Changing only an email address or an IM address changes the hash. Identical lists give identical hashes. Null and empty lists hash the same.